Drawing a plain filled or outlined box with the draw tool is clumsy. Every call to DrawRectangle or DrawRectangleHollow has to spell out rotation and whether the box is centred, and the hollow one also needs a thickness, even though almost every caller wants no rotation, top-left anchoring and a thin border. Several new overlays and wipes are about to draw boxes, so the common case should need only colour, depth and bounds.

Today DrawRectangle takes the sprite batch, colour, depth, the four destination ints, then a rotation float and an isCenter bool, all required. It forwards these to spriteBatch.DrawRectangle with the single-pixel texture. DrawRectangleHollow takes the same arguments plus a thickness and draws four bars inside the bounds. I'm about to write several callers: a point-rectangle helper, a hover highlight, a game-over fade and a screen wipe. Nearly all of them pass rotation zero and isCenter false. I could add overloads, but giving the trailing parameters defaults does the same job with less code. Rotation defaults to 0f, isCenter to false, and thickness to 1. The parameters are already last in the right order, so existing positional calls keep compiling and behave the same.

One thing to watch is that optional parameters are baked in at the call site when compiled. That only matters if these signatures are consumed across assemblies without recompiling, which probably doesn't apply here, but it's worth a look. A thickness of 1 seems the least surprising default for an outline.

A test should check that a call with only the required arguments gives the same draw calls as passing 0f, false and, for the hollow version, 1 explicitly.